The order editor saves incomplete or inconsistent orders. A new order goes in without being marked active, so it may not show up where active orders are listed. The start and end addresses of the route are never filled from the shipper and consignee. The stop address list skips a stop whose site matches no company, which leaves it out of step with the stops. Numbers can be written in the machine's regional format. The master and special-rates grids also pick up extra columns from their data sources. Orders should save complete and consistent, whatever the locale.

When the form loads, it reads the whole company table into mCompanies. It uses that table twice: once to fill the list of active companies, and again at save time, where it scans every row for a name matching each stop's SITE and builds an address string from address, city, state, country and zip. The order values come from RowValues on the loaded row, then the shown boxes and the master binding object. For a new order, only ORDERSTATUS is set beyond that. STARTADDRESS and ENDADDRESS are never touched, so a new order saves them empty and an edited order keeps whatever it had, even after the shipper or consignee changes.

The stop address loop has a quiet flaw. If no company matches, nothing is added for that stop. If two companies share a name, two addresses are added. Either way the address list stops lining up one-to-one with the stops. AccessBD already has GetCompanyAddressByName, so I will use it for the stops and for the shipper and consignee. That keeps one idea of what a company's address string looks like, instead of a second hand-built format in this form. I still need to check that its format suits whatever consumes stopsAddressList. Once the lookup goes through AccessBD, mCompanies is only used at load time, so I drop the field and loop over the query result directly.

For the stop list, a stop with an empty SITE is still skipped, as before. A stop with a site that resolves to nothing now adds an empty string instead of being dropped. That is a judgement call, and I should check how the list is used later in the save to see whether an empty entry is handled. The shipper and consignee lookups also fall back to empty strings, so a missing company never writes a null into the values dictionary. When the shipper or consignee is empty, the lookup gets an empty name, and that path should return null rather than throw. That still needs a look.

New orders get ISACTIVE set to "1", alongside the unassigned status. This stays inside the mOrderRow == null branch so that an existing order's flag is sent back unchanged. ToText currently falls back to value.ToString(), which uses the current culture. On a machine with a comma decimal separator, that would write numbers like rates or weights in a form the database may not parse. Convert.ToString with InvariantCulture fixes that. It still returns an empty string for null, so the null case behaves as before. The DateTime branch is already invariant.

The grids get AutoGenerateColumns set to false before their DataSource is assigned. Otherwise binding mMaster and the special-rates table adds a column for every property or field on top of the designer's columns. This assumes both grids have their columns defined with DataPropertyName set. If one relies on auto-generation, it would come up empty, so I need to confirm that in the designer.

Tests should cover the following. A new order saves with ISACTIVE of "1" and unassigned status. An edited order keeps its stored ISACTIVE. STARTADDRESS and ENDADDRESS match the shipper's and consignee's addresses and are empty when those are blank or unknown. The stop address list has one entry for each stop with a non-empty site, including an empty entry for an unknown site. Under a culture with a comma decimal separator, numeric values are saved with a period. Each grid shows only its designed columns.